The view-model files in the PortPlanning and other modules pull in using directives they no longer need, such as the Planning contracts and the Planning and PortPlanning filter namespaces. The other files have the opposite problem and lack imports they now depend on. Both kinds of file should declare exactly the namespaces they use. This cuts noise and dependency coupling, and the solution has to keep building.

In this PortPlanning data view model, the header imports EvraTo.Contracts.Custom.Planning, EvraTo.Contracts.DataRequests.Filters.Planning and EvraTo.Contracts.DataRequests.Filters.PortPlanning. As far as I can tell, nothing in the file resolves a type through them any more, so they are probably leftovers from earlier refactoring. I plan to drop them and keep Custom.PortPlanning, Custom.Purchasing and the Purchasing enumerations, which the file probably still uses. Before removing each one I want to confirm that no type name or extension method in the body binds through it. An unused using costs nothing at runtime, but a wrongly removed one only shows up as a compile error.

This belongs in a wider sweep. Sibling files lose their dead imports too. Some files, such as the Crew, Links and Tasks view models, gain using directives like Custom.PortPlanning, which suggests types or extension methods are being consolidated there. No runtime behaviour changes, so the real test is that the whole solution compiles cleanly with no new warnings.